Two table and rack setups come out wrong. The 10' standard table is the same size as the 8' one, only with extra centre pockets. It should be the 8' table scaled up, the same way the 10' cube tables relate to the 8' ones. That means a larger width, depth and height, and the same twelve pockets as the 8' table: the box's corners and the middles of its long edges. The 9-ball rack is also wrong. It forms a three-dimensional double pyramid, when it should be the flat diamond players expect. The diamond has ball 1 alone at the front facing the white ball, so a straight break meets the 1 first.

At the moment the table setup treats Enums.TableType.Normal_L as a normal table in every respect except pockets. The normal flag covers it, so it takes the normal depth of 30. The large flag is true only for Cube_L_Corner and Cube_L_Center, so its width stays 15. The centres flag is forced on for Normal_L, so it gets centre pockets on top of the corner ones. A "10 foot" table is therefore neither bigger nor laid out like the 8' one. The constant LARGE_CUBE_WIDTH (18.75, the 10' to 8' ratio) is only ever applied to the cubes.

I want Normal_L to count as large and to lose the centres override, so centres becomes just the negation of corners. That constant is no longer cube-specific, so I'm renaming it to LARGE_WIDTH. I'll derive the normal depth from the width through the fixed NORMAL_DEPTH / NORMAL_WIDTH ratio rather than adding a second large-depth constant. That way the 8' table still gets 30, the 10' gets 37.5, and the proportions can't drift apart. The half vector already uses tableWidth for y, so the height scales too. The foot spot at tableDepth / 4 moves outward with it.

The rack comes from getRackSpots. It takes the nearest fcc lattice cells (i + j + k even) around the foot spot, and ties are ordered along z first, front first. That suits 15 balls, but for 9 it stacks balls above and below the y = 0 plane. I'll add a flat parameter that keeps only cells with j == 0. In that plane the cells with i + k even form a square grid turned 45°. The nearest nine are the centre, four diagonal neighbours, then four at distance 2. Among those four, the existing tie-break puts (0,0,-2) at the front and (0,0,2) at the back. The result is a 1-2-3-2-1 diamond with a lone front ball and the centre on the foot spot. The caller passes rules == Enums.Rules.NineBall, so 8-ball and the other layouts keep the lattice they have now. The flat plane has 13 cells in the -2..2 range, which is enough for 9. Anything needing more must not ask for flat.

Shots that depended on the old pyramid may now behave differently. A 9-ball turn-rule case where ball 1 rolls short probably no longer holds and needs dropping or redoing. The ball-in-hand placements used in tests should be checked against the new rack positions.

Tests should pin down three things. The 10' standard table should measure 18.75 by 37.5 with exactly 12 pockets. A fresh 9-ball game should report Ball1 as the white's first collision target. A half-power straight break should then hit the 1 first with no foul, pass the turn, and move the 9 off its spot.